In the jar-swapping forms, the field that holds the path to the game's minecraft.jar is called "directory", even though it points to a file and not a folder. In Form2, the temporary file beside it is called "directorz", which reads like a typo of the first name. That makes the replace and backup steps hard to follow and easy to get wrong when editing. Both paths should have names that say what they hold, used the same way in Form2 and Form3. What the program does with the files must not change.

Form2 builds three paths once in its constructor. The field "directory" is the minecraft.jar under ApplicationData's .minecraft\bin folder, which is the archive being replaced. "directorz" is backup(1).jar in that same folder, used only as a temporary name. "backup" is the Help_+\Backup\ folder under Personal, with a trailing separator. The swap without a backup works like this: it moves the picked file to directorz, deletes directory if it exists, moves directorz onto directory, and starts Timer1. The swap with a backup first puts the backup path plus TextBox2's text plus ".jar" into TextBox3. Then, only if directory exists and the name does not clash, it moves directory to that path, moves the picked file onto directory, and starts Timer2.

The problem is only naming. "directory" holds a full file path to an archive. "directorz" differs from it by one letter, so a line like moving directorz onto directory reads like a slip rather than the intended temporary-then-final step. The comments in the constructor already have to explain what each name means. I want names that carry that meaning themselves: minecraftJar for the archive, and temporaryJar for the name beside it. I keep "backup" because it really is a folder, and I leave "Help" in Form3 alone for the same reason.

I could instead pull these paths into one shared place, since Form2 and Form3 each build the same minecraft.jar path. That would be a structural change with its own risks, though, and it is not what is being asked. So each form keeps its own private field and its own way of building it, and only the identifiers change. I also leave the temporary file's name on disk as backup(1).jar. Changing that string would change what the program writes and could clash with files users already have. The constructor comment is reworded so it uses the new names instead of the old ones.

What else has to change is every use of the old names. In Form2 that means the declarations, the constructor, both calls in the plain swap plus the Exists check and the Delete between them, and the Exists check and both moves in the backup swap. In Form3, "directory" is used in each version handler for the Exists check, the Delete, and the Copy from the Minecraft_Versions folder, so those all become minecraftJar too. Since this is purely a rename, the compiler catches any use I miss. Still, it is worth a search for "directory" and "directorz" across the project, because other partial-class parts of these forms probably reference the fields and need a look.

A test should pin down that behaviour is unchanged. After the plain swap, minecraft.jar holds the picked file's contents, backup(1).jar no longer exists, and the picked file is gone from where it was. After the backup swap, the old archive sits at the path shown in TextBox3 and the picked file has taken its place. Also, a missing minecraft.jar leaves every file where it was. For Form3, installing a version should replace minecraft.jar with a copy of the chosen versioned jar.